The data context class of the ConsultaOperacionalAtendimentoLojaDash module imports namespaces it probably does not use, some possibly from assemblies the module does not reference. This can break or clutter the build. The module should compile depending only on the namespaces its code actually needs.

Besides its real dependencies, the file's header imports several extra namespaces. These are System.ServiceModel.DomainServices.Server.ApplicationServices, Data.DNE, Emitente.DNE and Beltaro.Business.Common.Layout, plus, inside the namespace block, the module's own DataModel sub-namespace. My guess is that nothing in the class uses them. If any belongs to an assembly the project does not reference, the compiler rejects the using directive outright. I could add references so those namespaces resolve, but that drags in dependencies the module does not need. Dropping the directives is the smaller fix.

The risk is a type that does come from one of them, for example a DataModel type named without qualification. I rebuild after removing them, and I keep System.Linq.Expressions, Beltaro.Tools, Beltaro.Data and Beltaro.Operacional.BM. Other files, such as the ConsResumoVendas service, have already dropped the same dead ApplicationServices import. The check is a clean build in which the domain service still resolves the same types.